When a lam is followed by an alef with diacritics or other transparent marks between them, Arabic shaping goes wrong: the mark is dropped and the alef is shaped again as a separate glyph. The result should be one lam-alef ligature with the marks kept after it.

In ArabicShaper, the lam-alef branch checks `next`, which is the next non-transparent character, found at `nextIndex`. It picks the isolated or final ligature form depending on `previous`, then does `index++` to consume the alef. That only works when the alef sits right after the lam. If a transparent mark such as a harakat comes between them, `index++` skips the mark instead of the alef. The mark is lost, and the alef probably gets shaped again on the next pass.

I want to append the ligature myself and then copy the characters from `index + 1` up to `nextIndex` unchanged, so the marks follow the ligature. Then I set `index = nextIndex` and `continue`. I continue rather than fall through because the ligature is already written, and the shared append after the branch would write it twice. I expect the loop's own increment to step past the alef, but I still need to check that. When nothing sits between the lam and the alef, `nextIndex` is `index + 1`, so the copy is empty and the output is the same as today. Tests should cover lam, fatha, alef giving one ligature followed by the fatha with no extra alef, plus plain lam-alef in both isolated and joined positions.